The level run test enters every present level the way a door does, then walks, rotates and rewinds, and only checks that the player is still in the same level at the end. It never checks the starting state. A level whose ground outline is wrong can drop the player or send a key, ball or block off the map, and the test still passes. I want the test to also check, once the settling steps are done, that the player is standing on ground and that every body the level placed is still inside the level. This way broken collision outlines show up as failures.

The test for each level steps the game until the level is entered and grabs the single `Level` from `GameWorld.screens`. It then holds each input for 20 steps across 80 steps and asserts that `GameWorld.player.level` is still that level. Nothing checks what the level looks like before input starts. The collision outlines of level geometry are built from plain shapes and whole-ground polygons, and a polygon can be a little off. For example, World2Level6's ground is being moved so its left end sits clear of the key's column. An error like that lets the player or a dynamic body fall through without the test noticing.

Right after the level is found, I'll assert two things. First, the player is not in `PlayerState.Falling`, its speed is under 5, and it touches a static body. For that I'll walk `body.ContactList` and look for an edge whose `Other.IsStatic` is true and whose contact `IsTouching()`. Second, every entry in `level.DynamicBodies` is in the level. "In the level" needs a definition. I'll use the union of the AABBs of every enabled static body's fixtures from `physicsSimulator.BodyList`. Disabled ones are skipped because they probably belong to mechanics that are switched off. A position counts as inside only if clamping it to that box changes nothing and it is not inside any `FallToInfinityRegion` in `LevelObjects`. That second condition matters because a body resting in a fall region has effectively left the level even while it is inside the box.

I'm choosing a box over exact containment because levels rotate and keys can hang in chains above their ground. A tight check would flag bodies that are legitimately in the air. So I pad the box by 500 units on each side, which covers a key hanging a cell or two up. It's still far tighter than a body falling away forever. For the player I'm checking touching contact rather than only the falling state. A state flag alone could miss a player sliding along or resting on nothing at a step boundary.

The failure messages include the level title, and for bodies also the type name and position. That way a broken outline points straight at its level and the body that escaped. The existing walk, rotate and rewind loop and the final `Assert.Same` stay as they are. If a level fails, I'll need to check its ground outline before blaming the test.